Several production forms read and write user fields that the core setup routine never creates. On a new company database, or one that has not been upgraded by hand, these forms fail to bind or save. The gaps are on the MRP tree lines, the 800 result lines, the 900 header and lines, the outsourcing issue lines, and the outsourcing check header. Setup should create every field these forms use, with the right data type. The summary comment also wrongly says every master table gets a UDO, and should be corrected.

Core_Table builds the core user tables with one Add_Table call per table. Each call takes a table name, a table type and a comma-separated field list, where a suffix after the colon appears to pick the field type: :N for names, :D for dates, :Q for quantities, :M for memo text, :P for what is probably a price. Once a header table and its line tables exist, AddUDO or AddMasterUDO registers the object over them. The field lists are kept in rough alphabetical order and wrapped across string concatenations.

The trouble is that some forms use fields that none of these lists contain. SJ_MMS100T lacks IsCheck and SJ_Lot, even though SJ_MMS200H already has both, so a lot and check flag is clearly expected next to it. SJ_MMS800R lacks SJ_Lot. SJ_MMS900H only has OrderDate, and SJ_MMS900L has no item, quantity, source-document or purchase-type fields. The 900 document's header needs DocDate and Status, and its lines need FLN, FNO, ItemCode, ItemName, OWORNO, PQty, PurType and QTY. SJ_SFXD1 needs an average price, and SJ_MMSOUCK needs a print date. Forms bound through DBDataSources or querying [@table] columns fail at runtime when these are missing.

I'll add each field to the existing spec string for its table, keeping the alphabetical order and the same type suffixes the rest of the file uses. That means :Q for PQty and QTY, :D for DocDate and PrtDate, :N for ItemName, and :P for AvgPrice. I could create them in a separate upgrade routine or with ad-hoc field-creation calls, but the point of Core_Table is that one list per table describes the whole schema. Splitting the definition would let the lists drift from what the forms expect again. Since some lines get longer, I'll rewrap the concatenations so they stay readable. All these additions sit before the matching AddUDO call, so the UDO registrations for SJ_100, SJ_800, SJ_900 and SJ_SFXD run after the tables carry their full field set.

The summary comment says every master table and its detail tables get a UDO. Tables like SJ_BACT, which are created with no matching registration, show that is not true. I'll reword it to say UDOs are registered only for master tables that the forms access as UDOs, so nobody adds registrations just to match the comment.

Existing databases are the main edge case. I still need to check whether Add_Table adds missing fields to a table that already exists or skips the whole table. If it skips, installed companies won't get the new columns from this routine alone. The same goes for UDOs that are already registered: new line-table fields are probably visible through them without re-registering, but that needs a look. I also want to confirm that the :P suffix maps to a price subtype in Add_Table's parser, since no other field in the lines I'm touching uses it. Finally, SJ_Lot keeps its prefix-style name on purpose, to match SJ_MMS200H.

A test should run Core_Table against a clean company and then confirm that each new field exists on its table with the expected type and subtype. Then it should open the MRP tree, 800, 900, outsourcing issue and outsourcing check forms and save a document that touches the new fields. Running the routine a second time on the same company should not raise errors or create duplicate fields.